The member report query joins member data to member info by add date and shop code rather than by the member's identity. Members who joined on the same date get mixed together, so rows are duplicated or credited to the wrong member. Each member-data row should match only its own member-info record.

Right now the derived table selects tbMemberInfo.* from tbMemberData left-joined to tbMemberInfo on adddate and shopcode. It then filters by year and month of tbMemberInfo.AddDate. Add date tells nothing about who the member is. Any two members added at the same timestamp in the same shop cross-match, which multiplies rows. A data row whose add date differs from the info row finds no partner at all. The real link is the member code, so I join tbMemberData.MemberCode to tbMemberInfo.MemberNum and keep the shopcode condition. Member numbers are probably only unique within a shop.

One could keep adddate and add the code on top. That would still drop matches wherever the two tables record slightly different add dates, so I replace it. The where clause still filters on tbMemberInfo.AddDate, so data rows with no matching info row are filtered out anyway. The year and month values are still concatenated straight into the SQL string. That part stays as it is here but deserves a look. A test should use two members in one shop with identical add dates and check that each appears once with its own info.